Dousing a burning flammable patch that has no flame effect assigned currently fails. It should instead put the patch out and drop it from the active list, as it does for any other patch. A missing visual should never stop a douse from working.

When a douse is instant, FlammableSubstance keeps the object as a spent patch. The comment there notes that it is never relisted as dormant, so it can't reignite. In that branch the code calls m_FlameEffect.SetActive(false) directly. If a patch has no flame effect assigned, that call throws a null reference. The douse then probably stops partway, and the patch may be left still marked Ignited and still listed in m_ActiveFlammable. The fix I want is the smallest one: skip the SetActive call when m_FlameEffect is null and leave the rest of the douse alone. I won't make the effect mandatory, because a visual missing shouldn't change the gameplay.

For the test, I start a match and create a patch with NewPatch. I null its private m_FlameEffect field through reflection, run a frame, ignite the patch, and call DouseEvent with AWAY and 1f. I then assert that Ignited is false and that m_ActiveFlammable no longer contains the patch. I'm assuming those arguments reach the instant branch, and that still needs a check.